When the console client runs a tool that needs approval, such as a Write, or an action that needs consent, such as saving a fact to user memory, nothing on the console asks the user. Consent probably falls through to a deny-all default, so these actions cannot go ahead from the console. The console should print the question and take the user's next input, typed or spoken, as the answer. Approvals should offer yes, no, always for this session, and stop. Consent should offer yes or no. This matters so that console users keep control over mutating tools and personal data.

Right now ConsoleShell implements only ISpeechControl. It reads lines into the `_input` channel, runs commands and streams answers, but it has no way to put a question to the user partway through a turn. As far as I can tell from the registration comment, the consent broker that AddCoreTools registers denies everything, and nothing presents tool approvals on the console. So a Write or a user-memory save cannot get the user's yes.

I'll make the shell itself implement IApprovalPresenter and IConsentBroker. Both will go through one private AskAsync helper. It stops the spinner, writes the question, reads the next item from `_input.Reader`, and returns the lowercase first character of the trimmed answer. Because spoken input feeds the same channel, a spoken reply works the same way as a typed one. For approvals, 'y' approves, 'a' approves with RememberForSession, 's' maps to DenyAndStop, and anything else denies. For consent, 'y' allows, with GrantScope Session when TtlHint.IsSession and PersonalUser otherwise. Anything else becomes ConsentDecision.DenySkip(remember: false).

One edge case is end of input. If the reader yields null, I write the null back to the channel so the prompt loop still sees the end and exits. The answer then comes out as null and is treated as a denial. An empty line yields the default char, which also falls into the deny paths. That is the conservative choice.

Wiring is the awkward part. The shell is built from the mind, and the mind is built with the approval manager, so the shell cannot be injected straight into the manager without a cycle. In the feature extensions I'll add a small ShellPort singleton. It implements both interfaces and resolves ConsoleShell from the provider at the first request. I'll register it as IConsentBroker and IApprovalPresenter, replacing the deny-all broker, and call AddToolApproval.

Tests should run a real console job to pin this down. One case is `call write`, answered "n": the output should show "Allow Write (Mutating risk)" and "user declined approval for 'Write'", and no a.txt should exist. Another case is remembering a user fact and then listing it, with "y" answers. The output should contain "Save facts about you in your user memory" and "- User likes green tea (user, General)". The test reader polls the output while the shell and logger write to it from another thread. So it should lock System.Console.Out while reading, to avoid reading the output mid-append.